On the documents screen, typing in the search box before a document type has been picked and loaded fails on a null list. Also, when sending or cancelling fails, the loading popup stays open and nothing tells the user what went wrong. The search should simply do nothing until a list is loaded. A failure should close the popup and show the error message.

The search handler, sbr_cmd_documentos_Command, reads ListaDocumentos. It builds the bound list from it when the text is empty and filters it otherwise. ListaDocumentos stays null until a document type is chosen and loaded, so any keystroke before that probably throws. I return early when the list is null instead of starting it as an empty list. An empty list would look like a loaded type with no documents, and other code may test for null to know nothing has been picked yet. The early return leaves the bound list as it is.

The two async handlers that push a loading popup have empty catch (Exception) blocks. An exception leaves the popup on screen and hides the cause. In each catch I pop the popup and show ex.Message in DisplayAlert with "Error" and "Aceptar". The sibling view model gets the same handling. One thing to check is whether PopAsync itself can throw when the exception happened before the popup was pushed. A test should cover two cases. Typing before any load must not crash. A failure while sending must close the popup, show the alert, and not duplicate the order.